Asking the random enemy generator for a cost below what its attributes' minimums add up to makes it spin forever, which hangs the game. It should instead report the bad request and return the cheapest possible enemy. The random id it draws should also always stay inside the intended range.

Right now getEnemy sums each attribute's maximum (the y component) and clamps custo down to that sum, since a higher cost could never be met. It then rejection-samples: it draws an id, splits it into one digit per attribute, and repeats until the numbers sum to custo. Nothing handles the other end. If custo is below the sum of the minimums (the x components), no draw can ever match, and the while loop never exits. The fix mirrors the existing clamp: sum the minimums alongside the maximums, and when custo falls below that sum, log an error with Debug.LogError and raise custo to the minimum. With that in place the loop always has at least one valid mix to find, and I can reword the comment so it no longer says the loop may never end.

While I'm in this code, the id is built as Floor(Random.value * total). Unity's Random.value can probably return exactly 1, and that would yield id equal to total, one digit too many. Random.Range(0, (int)total) excludes the upper bound, which is what's meant. A test should call getEnemy(4) with five attributes of minimum 2. It should run on a separate task with a timeout, so a hang fails instead of blocking. It should get back all twos and see one extra error logged.